A project cannot load a business object when the caller knows only its table name (full or short) and its ID, as links and search results give them. Callers need the concrete manager for each type. The project also needs a short ID that stays the same each time it is opened, so outside references to it stay valid.

Today the project exposes typed managers only. A link or search result that names a table can't be turned into an object without a switch over every manager. The base manager's GetByID<T> needs a compile-time type, and it caches under the table name plus the ID. So I am adding a Type-based GetByID to the base manager, with the generic one calling it. A small manager finds the type by table name across the loaded assemblies. The project gets LoadDynamicDBObject(id, tableName), which returns null when no row exists. Reflection over every DBObjectBase type is heavier than a switch, but it covers business objects in assemblies the runtime does not know about. It rescans on a miss, because an assembly may have loaded since the last scan. The name match ignores case.

GetUniqueIDShort reads "UniqueID" from the settings. The first time, it takes 12 hex characters of a new Guid and stores them. The test should load a stored suite by its short table name "TestSuits" and check its title. It should also probably check that the ID stays the same on a second call.